When a user saves a report as a template and a template with the same conditions already exists, confirming the replacement deletes the existing template at once, before the save is final. If a later check fails or the user backs out, the old template is already gone. Its study associations are probably lost too. The replacement should happen only when Finish succeeds. The new template should then take the old one's ID, its place in the templates list and its associations.

Today, when the same-conditions check finds a match and the user agrees to overwrite it, the wizard sets bOverWriteExistingTemplateId, copies existing_template.GUID onto the template and calls templates.Delete(existing_template) right there. That runs before the remaining Finish checks and before anything is saved. A failed check or a cancel therefore leaves the store without the old template, and the clone already carries the wrong ID. Deleting the old entry probably also drops what hangs off it, such as study associations.

I'll only remember the existing template's GUID in a new field, m_replaced_template_guid. I'll clear it at the top of btnFinish_Click so a value from an earlier failed attempt can't carry over. Once the checks pass and Conditions are set, I'll assign it to m_template.GUID. No explicit delete is needed, because the store's save takes over. It must accept a template whose name isn't listed but whose GUID is, so it has to look the template up by GUID, remove the old key's subtree and keep that entry. The association dialog's OnFormClosing also needs a look, so that closing with a DialogResult set isn't treated as a title-bar cancel. A test should save over a template that is associated with the study. It should then check that the pane lists the new template in the old one's entry and that the store keeps it under the old ID with its associations.